SmoothPullPlayer throws when its main player is null and either stopPullingAfter or forceExit is enabled, because the arrival check reads the player's position unconditionally. With no main player the action should keep running without throwing and simply skip the arrival checks.

Right now, near the end of the pull step, SmoothPullPlayer compares this.player.Value.transform.position against the target vector with pb_Math.Approx3 at a tolerance of 0.0001f. This comparison sits in two places. One clears _canPull when stopPullingAfter is set. The other calls base.Finish() when forceExit is set. The comment there admits that a null main player makes this throw. Arrival is measured only against the main player, so with no main player there is nothing meaningful to measure.

I'll add a null check on this.player.Value to both conditions. I'll put it after the flag checks and before the Approx3 call, so short-circuiting skips the position read, and I'll update the comment to match. I'm not switching arrival to some other pulled object, because that would change what "arrived" means. The catch is that with a null player and forceExit set, Finish never fires from this check. I'm not sure whether the action ends some other way; that needs a look. A test should run the action with a null main player and each flag enabled and confirm it doesn't throw. It should also confirm that a non-null player at the target still disables pulling and finishes.